The single tuning key "regrip.step" currently controls two unrelated things in regripping. One is the timeout in seconds for one grip attempt, with a default of 3. The other is the per-frame cap in metres on how far the hand command can move, with a default of 0.02. Setting the key for one purpose breaks the other. The timeout and the movement cap should be tuned independently.

Right now RegripStep compares Time.time - opStart against Tuning.F("regrip.step", 3f). When that is exceeded and the step isn't done, it logs "could not take hold again (...: too long)" and calls EndRegrip(6f). The hand-command code further down reads the same key with a 0.02f default and uses it in Vector3.ClampMagnitude to limit how far cmdPos moves each frame. A comment there even admits the sharing. The defaults only apply when the key is unset. Once anyone sets "regrip.step", both uses take that value. A value of 3 lets the command jump 3 m in a frame. A value of 0.02 makes every try time out after 20 ms. That is a real bug and not just naming.

I'll give the timeout its own key, "regrip.try.for". That name says it limits a single try, which matches the existing note that opStart restarts on each retry. The per-frame cap keeps "regrip.step", because that name fits a distance step better, and I'll drop the comment about the shared key. Any existing tuning file that set "regrip.step" as seconds probably needs checking and renaming. Test cases: with only "regrip.try.for" set, the command step stays at 0.02 m. With only "regrip.step" set, a try still times out at 3 s.